The side-missions tests cover ordinary side missions only. Two player-facing flows have no tests at all. The first is protection missions: signing up a city, the payday clock, the success dialog's payout, and re-signing. The second is the side-mission brief dialog, with its accept, cancel and view-only modes. A regression in either one (double payout, the clock running while a city is infected, a brief that can still be accepted after the mission has expired) would go unnoticed. I want tests that pin down how both flows behave end to end, through the real dialogs, so the rewards and the choices players see stay correct.

The existing tests build a small world with `CreateWorld`, which returns the `SideMissionCreator`. They then check side-mission availability and the active count through the side-mission controller. Nothing sets up the protection data controller, the player's purse, or the dialog manager. So neither the protection payout nor the brief dialog can be exercised yet.

The protection flow needs more world than `CreateWorld` provides, and both new tests need that same extra setup. I'll write one private helper for it. The helper hangs the player data (reset through `OnResetProfile`), `WarPointParams` and `AnalyticsTracker` under the existing `ExtractionData` object, and creates a `ProfileManager` on its own. It adds a `GlobeProtectionMissionDataController` with a single `Protect01` spec paying 3 credits. It sets doomsday ten hours out, creates a `FrontEndStateController`, and builds the dialogs with `FrontEndScene.CreateDialogManager`. A short `Run` lets everything start, and the helper returns the protection controller. The tests also rely on `OutbreakDataController.Instance()` existing. I still need to confirm that this file's world provides one. The outpost tests are gaining one on their globe data, so this world probably needs the same.

For protection, the first city's sign-up should succeed and mark it as a protection mission. Signing the same city up again must fail. A second site must also fail, because the only spec is already in use, and the active count must stay at one. The payday clock is driven by sending `OnApplyTimeLapse` of 60 seconds to the outbreak controller. I cap that at 40 steps so a broken clock fails the test instead of hanging it. Then I check the payout through `ShowProtectionMissionSuccess` and record:
- credits rise by exactly 3 and points by 5000;
- the dialog's location label reads "City";
- payday is no longer ready, but the city is still protected;
- `OnContinueClicked` fires the callback and hides the dialog.

The last check covers the rule that the clock runs only while the city is clean. After infecting the city, a further time lapse must leave `GetProtectionMissionTime` unchanged.

For the brief, I infect the first city and lapse the creator 61 seconds so that the nearby site gets an active side mission. Opening the brief with a callback should show the "NEARSITE" label, with `CanAcceptState` visible and `ViewOnlyState` hidden. Accepting must pass true to the callback and close the dialog, and cancelling must pass false. Opening it without a callback, as the narrative does, must show the view-only state only.

The subtle edge is expiry while the dialog is already open. If the mission runs out of time with no helicopter on the way, the open brief should switch itself to view-only. I push the active mission past its limit with an `ApplyTimeLapse` of 31 minutes and run a frame. Then I assert that the accept state is gone and the view-only state shows. This catches a brief that only decides its mode when it opens.

I'm keeping everything in play-level tests that drive `SendMessage` and the real dialog hierarchy, not calls into controller internals. Payouts and button states are what players see, and the dialog is where the credits are actually granted. A controller-only test would miss the dialog wiring.